Several measurement source files have collected `using` directives for namespaces they no longer use: block, classifier, state, net-constraint, test and MAC interface namespaces, among others. This clutters the headers and suggests dependencies that do not exist. The directives should go, and every file should still build and behave exactly as it does now.

This file imports namespaces such as BriroDor.Blocks.Cal, BriroDor.Blocks.Classifier, BriroDor.Blocks.Demod, BriroDor.Blocks.Evaluators, BriroDor.Blocks.Meas, BriroDor.Measurements.State, BriroDor.NetConstraint, Agilent.TMFrameworkInternal.DataAnalysis.Tests and the two BriroDor.Instrument.MAC interface namespaces. As far as I can tell, nothing in the file resolves a type through them any more. The FreqScan, ISDBT EVM and other measurement files carry the same kind of leftover imports, so I am cleaning them together. I am only deleting unused `using` lines, not moving types or adding aliases, because the aim is a smaller header and no change in behavior.

The risk is that dropping a namespace changes how a name is resolved. An extension method could stop being found, or a name that used to be ambiguous could now bind to a different type. I keep Agilent.TMFrameworkInternal.DataAnalysis and BriroDor.Measurements.Orfs, since they are probably still in use. The test is that every configuration compiles cleanly, including the WORKSHOP and FWTESTBUILD conditional blocks in the other files, and that the existing measurement tests still pass unchanged.